When a lyric timing session is underway and the text editor window is activated, the editor rebuilds the displayer's lines. After that, stamping with the space key, or using Ctrl+Space followed by space, should keep working on the lines the user sees and land at the cursor. Stamping must not go to lines that no longer exist, and the edit position must not be lost. Pressing space after the player has been stopped with 's' should not corrupt an already-timed line. Without this, mid-session edits silently break timing.

The displayer keeps an editPosition and reaches its lines through the grids it holds. Activating the text editor (EVRIVOTextEditor_Activated) rebuilds the text and probably replaces those grid objects. My guess is that the displayer's cursor or stamping logic still points at the old grids, so a stamp after the rebuild lands on the wrong line or is lost. I'd rather have the displayer look up the current grids and carry its edit position across the rebuild than stop the editor from rebuilding. The editor has to regenerate the lines from the text anyway, and the user expects edits made there to show up.

The existing stamping test walks positions 3, 6, 8 and 10 at 500 ms steps. I'll trigger the editor activation just before the third stamp, so the test proves the stamp after a rebuild still advances to 8 and then 10. The final text check becomes a prefix match. The rebuilt text should start with the two fully timed lines, but it may carry more after them, and I don't want to pin that tail. In the Ctrl+Space test I'll also activate the editor before the key combination. That way the "[00:01:00]ka_ra_[00:02:00]o_ke" result is checked against fresh grids.

For the stop case, after 's' the mp3 time is 0. I'll assert that the player is not playing. Then I'll press space and check that Grid(1) still reads "[00:04:00]ra[00:06:00]". This pins that a stray space while stopped does not restamp the line with time zero. I should still look at how the displayer handles space when nothing is playing, to make sure that path doesn't touch stale grid state either.